In the chat history window, a group chat that I have already left shows up in the results, but its participants column does not reliably list who was in the chat when I left. It can come up blank or incomplete, even though the leave message on the server records who was there. The history should list such a chat with the participants it had when I left, as soon as the row appears. Without that, users cannot tell who a past conversation was with, which is the main reason to search the history at all.

Each search result becomes a ChatResultDisplay. Its constructor calls initializeChatResult, which is declared async void, so nothing can wait for it. The history search loop builds the row and then carries on straight away with the start date and with adding the row to m_resultsList. For a chat the user has left, the values are only complete once the leave message has been read back from the server. That read finishes after the row is already in the list, and probably after the grid has drawn it. The grid then shows whatever Participants held at that moment.

The simplest fix is to make initializeChatResult return a Task and keep it in a public readonly Task Initialized field on ChatResultDisplay. All three constructor branches (worklist patient name, header title, empty subject) must assign it. The search loop then awaits resultRow.Initialized before it touches the row. That loop already awaits, so one more await fits without reshaping it. I could instead have the row raise change notifications once loading finishes and let the grid refresh. But I am not sure ChatResultDisplay supports that, and it would still put a half-filled row on screen first. Waiting is the direct answer.

There is a side effect. Once the call is a Task rather than async void, an exception inside initializeChatResult is no longer raised straight on the synchronization context. It comes out at the await in the search loop, so that loop's error handling still needs a look. Chats the user has not left should behave as before, with the await finishing almost at once. Any other code that constructs ChatResultDisplay probably also needs to await Initialized, which I still have to check.

The test has the scheduler (key 13) add rad1 (key 11) to a fresh group chat. Rad1 then uses the "leave and remove from list" menu item, and the test waits until the scheduler receives the "11 left" message. It then opens HistoryForm and hooks ListChanged so it records Participants at the ItemAdded event for that chat id, not later. After searching up to today, it checks that the recorded value contains "Sara Schedler". Checking at the moment the row is added is what separates the fixed order from a row that only fills in later.